The static table that maps placeholder tokens like "<WINDISK>" to the machine's folders fails to build when a special folder path is shorter than two characters. One example is an empty string for a folder that doesn't exist on the host, such as on a non-Windows runner. That failure breaks the type for everyone, tests included. The disk tokens should resolve to whatever is available and not throw.

The table in DetailFileInformation is built once per process. For the three disk tokens, <WINDISK>, <WINSYSDISK> and <WINSYSDISKX86>, it takes the first two characters of the Windows, System and SystemX86 folder paths by calling Substring(0, 2) directly. Environment.GetFolderPath can return an empty string when a folder isn't available, probably on test hosts that aren't full Windows installs. Substring then throws ArgumentOutOfRangeException. Because this happens during static initialization, any touch of the type fails with a type-initializer error, not just lookups of those tokens.

I'll add a small static helper, Disk, that returns the path unchanged when it is shorter than 2 characters and otherwise its first two characters. Then I'll route the three disk entries through it. An empty folder gives an empty token, and a one-character path is kept as is. The documented "C:" behaviour stays the same for normal paths. I'm not adding per-entry try/catch or lazy resolution because a length guard is enough and keeps the table eager and readable. The full-path entries such as <WINDIR> need no change, since they don't slice. A test should check that the disk tokens come out as two characters on a normal machine, and that the helper handles empty and one-character input without throwing.